After cleaning, the code that collects deleted files for the result view uses a variable name saying the opposite of what it holds. It is named as if it holds files that were not removed, but it holds files that no longer exist on disk. The name should match its contents so the code is not misread or "fixed" wrongly.

After cleaning, the method filters `this.FileInfoVMs` to those whose `FileInfo.FilePath` no longer exists, because `File.Exists(...) == false`. That is exactly the set of files that really were deleted. The list is then passed to `GlobalsCore.MainPage.ShowCleaningResultView`, so the result view only claims deletions that happened. The logic is right, but the local is called `notRemovedFilesInfoVMs`. Someone reading it could flip the condition to match the name and break the result view. The nearby comment talks about removing the ones that weren't deleted, which probably made the misnaming easy.

I'm only renaming the variable to `removedFilesInfoVMs` and updating its one use in the call. I'm leaving the filter and the animation guard unchanged. Behavior stays the same. No other file uses this local, so nothing else needs changing. A test, if any, should check that only files missing from disk reach the cleaning result view.